The audio controller picks level music and ambience from guesses. Levels 5 and 6 get a sea ambience and level 10 gets rain, and the music follows a hand-picked order. Nothing in the project backs either choice. The ambient result also depends on whichever level's music was requested last, so calling the two methods in a different order gives a different answer. We want neutral, clearly labelled defaults: open air for every level, and the level tracks taken in turn by level number in the order they are declared. The ambient choice should not depend on an earlier call.

Today `GetMusicAcordingLevel` stores the level number in `_levelNum` before it indexes a twelve-entry array in a hand-picked order. `GetAmbientAcordingLevel` takes no argument and switches on that stored field. It returns `A_SEA` for 5 and 6, `A_RAIN` for 10, and `A_OPEN_AIR` otherwise. Its comment calls 5 and 6 the boat and Miami levels and 10 the Halloween level. Nothing I can point to ties those numbers to those places, so the mapping is an assumption.

The mapping also has a quieter flaw. The ambient depends on hidden state: asking for the ambient before any music call, or after a call for another level, silently uses the wrong number.

I considered passing the level number into the ambient method and keeping the switch. That would remove the ordering problem but keep the invented mapping. Instead I return `A_OPEN_AIR` always and drop `_levelNum` entirely, so nothing carries over between calls.

For the music I keep the `Math.Abs(levelNum) % music.Length` rotation. I list the level tracks, meaning every music set except the menu's, in the order the constants are declared, so the order is something a reader can verify rather than taste. I still need to check that the declaration order of the `M_` constants matches the order I write. The doc comments will say plainly that these are defaults. I will also label the one-second `FadeTime` as a plain default.

`NameOf` currently turns a null or empty array, or a null name, into an empty string. The sound arrays come from the declared constants, so those cases probably never happen legitimately. Masking them would only hide a malformed entry, so I reduce `NameOf` to picking the second element when there is one and the first otherwise. I still need to confirm that every caller passes a declared, non-empty constant.

Elsewhere, the NPC controller's unused character count is also going away in favour of actually telling the connected server. That cleanup belongs to the same effort but does not touch audio. I should also search for callers that call music first just to prime the ambient and simplify them.

A test should pin these behaviours:
- The ambient is `A_OPEN_AIR` whatever level's music was fetched before, including when none was.
- Level 0 yields `M_AFTERPARTY`.
- Level 12 wraps back to `M_AFTERPARTY`.
- Level -1 yields `M_COME_ON_BABY`, the same as level 1.